The updater's startup and file-gathering code carries needless clutter. There is a redundant using directive for its own namespace, a throwaway variable that only holds the startup path, and per-directory objects that are created but never used. The clutter should go without changing behaviour, so the code is easier to read and maintain.

At startup the code copies Application.StartupPath into a local `temp` whose only use is the comparison with `autoDownPath`, so I can compare the property directly. The file imports `AutoUpdaterV2` even though it is declared inside that same namespace, so the directive does nothing and can go.

In the loop over `dArr`, each iteration builds a fresh DirectoryInfo from `d.FullName` even though `d` already is a DirectoryInfo for that same path. It then calls GetDirectories into `ddArr`, which is never read. That is a wasted filesystem call per subdirectory. I'll call GetFiles on `d` directly and drop `ddArr`. This keeps the files collected into `fArr` the same, since GetFiles on an equivalent DirectoryInfo returns the same entries. Only the extra directory enumeration goes away. One small difference is that a failure from the unused GetDirectories call can no longer happen, which probably doesn't matter. A test could check that the collected file list is unchanged for a nested temp folder.